Nothing checks what happens when an update includes the program's own executable. A running file cannot simply be overwritten, so "update now" has to leave the new file under the program's name and keep the running one beside it as a .old copy. If this breaks, users end up with a failed or half-applied update of the main program. A regression test should pin this behaviour down.

The update window (Form13) decides whether an update item is the running program by comparing it with the current process name. Under Mono, that is the name of the file Mono was started with. Inside the test runner the process name is the runner's, so driving the window in-process would probably never reach the self-replacement path. I therefore need a separate child process whose file carries the program's name. A small helper program can do this: it loads the built program from a path given as an argument, sets NeedUPD and adds the file name to the update items, opens Form13, clicks the update link once the form is shown, and closes when the download field T771 goes back to Nothing. Copied into a fresh temp directory under the program's assembly file name, the helper's process name matches, and the file it replaces is the copy in that directory, not the real build output.

The test serves "<name>.update" through the existing Serve helper. It passes the proxy address from WebRequest.DefaultWebProxy to the child as http_proxy, and points MONO_PATH at the build directory so the program's libraries resolve. It waits up to 60000 ms for the child to exit. Then it asserts two things: the file under the program's name now holds exactly the served bytes, and a "<name>.old" file exists beside it. The temp directory is deleted before the run, in case an earlier run left it behind, and again in a Finally block.